FrmInventoryTR calls the same few operations under several names. These are refreshing the toolbar, printing or showing the report, reloading a record by code, and recomputing the quantity total. Each has two to four spellings, and each spelling forwards to a method with a short, unclear name. Anyone reading the save, restore or print paths has to trace through these forwarders to learn what actually runs. The form should use one descriptive name per operation everywhere, with no behaviour change, so the code reads plainly and stays easy to maintain.

In this file, the print path calls settingGridPrint when the main table or the second spreadsheet has rows. The edit and new-record paths call settingRefreshToolbar. The restore and locate paths call settingRefreshDetail with pName.Text. Totals are recomputed through two different names: updateT_PGrid_FormTable before saving and after a row change, and settingUpdateTotals after Save_Detail when pSave is true. In the main partial file, each of these is a one-line expression-bodied member that forwards to a short-named method. settingGridPrint and ShowReport go to aiww. settingRefreshToolbar, RefreshToolbar and RefreshToolBar go to aivu. settingRefreshDetail and LoadRecord go to aiwd. CheckTotals, ScreenDocTotal, settingUpdateTotals and updateT_PGrid_FormTable all go to aiwt. So the "two totals routines" in the save path are really one, and that is not obvious from the call sites.

The cause is that the pieces of the partial class refer to the same members under different names. The forwarders paper over that. I want one name per operation. The natural choice is the word names some pieces already use: RefreshToolbar, ShowReport, LoadRecord and CalculateTotals. I give the real methods in the toolbar/events piece those names, so aivu becomes RefreshToolbar, aiww becomes ShowReport, aiwd becomes LoadRecord and aiwt becomes CalculateTotals. I also rename the neighbouring aivv and aiwh to RepaintParent and CheckNumber while I am there. Then the forwarders for these four operations go away. The other forwarders, such as showSaveError and AddList, stay as they are.

The code suggests another option: keep the aliases and just point them at the renamed methods. That leaves four spellings of "recompute totals" in place, and a reader still cannot tell that updateT_PGrid_FormTable and settingUpdateTotals are the same thing. Removing the aliases makes the compiler find every caller for me. The alternative of keeping the short names and deleting the word aliases would push unreadable names into every piece, which defeats the purpose.

Behaviour should not move at all, because every old name was a pure forward. In the save path, totals are computed once after checkStock_Qty passes and again after Save_Detail when pSave is true. That stays exactly as it is; the two calls just share a name now. RefreshToolbar keeps receiving the same enum values, including ExceptToken. One edge is the capitalisation variant RefreshToolBar in the quick-detail piece. It has to become RefreshToolbar, or it will no longer resolve once the alias is gone. The quick-detail piece also calls CheckTotals in two price-setting handlers, and those become CalculateTotals.

Other pieces may still use ScreenDocTotal or one of the other removed spellings, so I still need to check all the partial files, including the report and item-lookup pieces, before removing the forwarders. A clean build is the real check here. The comment in the main file describing the member names also needs updating so it refers to InitializeComponent instead of the short designer name and no longer lists the old method ranges.

A test should pin down behaviour that must stay the same. After editing a detail row and saving, the total quantity should match the sum of the rows, with null or non-double values counted as 0. Restoring should reload the record for the code in pName and leave the toolbar in the ExceptToken state. Printing with rows in the main table should produce the same report as before. Entering edit mode should still disable everything except save, restore and delete.